Several local variables in the Excel export code have names that are misleading or unreadable. The counter that decides the blue/non-blue shading of variant rows is named as if it tracks some "last header". The parent-product casts in the greying logic use a cryptic "productK". The logo bitmap uses "bi" and the VBA module uses "mod". Anyone reading or maintaining the export has to decode these names before understanding what the code does. Please give these locals descriptive names that say what they hold. The export's output and behaviour must stay exactly as it is.

In the variant loop, a local starts at 1 and increases by one for each entry in exportProducts[i].Variants. isBlue is true when that value is even. So it is simply the 1-based position of the variant, and it drives alternating row shading: the first variant is not blue, the second is, and so on. Its current name, lastSModeTwociHeader, says nothing about that. Its meaning is unclear, and it sends a reader looking for a header that has nothing to do with this loop. I'll call it variantNumber, since it counts variants. I'm keeping the 1-based start, the even test and the increment after WriteTechnicalData exactly as they are, so the shading pattern cannot shift.

In the two greying switch blocks, the "Weight" and "qpdManufacturerProdId" cases cast baseElement.Parent to Product and ask IsSizingMode3Or4Or5. One block uses an `as` cast with a null check. The other uses an `is` pattern. Both name the result productK, and the K tells the reader nothing. The object is the element's parent product, so parentProduct fits. I thought about also unifying the two casts into the same pattern-matching form. That would be a separate clean-up, though, and I want this pass to be rename-only, so each call site keeps its existing shape. The two variables sit in separate switch statements, so reusing the name in both places cannot collide.

AddLogo builds a BitmapImage from the pack URI, calls BeginInit and EndInit around setting UriSource, and then converts it with TransferCommonUtils.ToBitmap. The name bi is too terse next to the later local called bitmap, so I'll use bitmapImage, which matches the type name. The NoInlining attribute, the URI string and the order of calls all stay the same.

In the VBA setup, the result of VbaProject.Modules.AddModule("btnModule") is stored in mod. Its Code is assigned much further down, once the StringBuilder has been filled inside the isMarketAreaSelected branch. With that much distance between the declaration and the use, vbaModule reads better than a short word that also looks like an operator name. The module name string "btnModule" stays untouched, because the generated workbook and its buttons probably refer to it.

All of these are method-local identifiers, so no other file needs to change. Still, I need to catch every use within each method, or the build will fail. That covers the declaration, the even test and the increment of the variant counter, and the Code assignment far below AddModule. Because behaviour is unchanged, the point of testing is to confirm that: an export of a product with several variants should still produce the same alternating fill on variant rows. Weight and manufacturer-ID cells should still be greyed for products in sizing modes 3, 4 or 5. The workbook should still contain the btnModule VBA code and the logo.